While a search is active, the note list doesn't react to changes. A newly saved note that matches the search doesn't appear, and a deleted note stays visible until the search is run again. Also, after a note is closed, opening "Take a Note" should show an empty form. The list and the form should always match what is stored.

The cause is in Ent_Search_Completed. It sets lst_notes.ItemsSource to a plain List built from lstnotes, so it is a snapshot. OnDataReceived updates lstnotes when a note is saved, edited or deleted, but the snapshot never sees those changes. I will make OnDataReceived run the search again whenever ItemsSource is not lstnotes. A live filtered collection is the other option, but it would need more machinery for the same result. The cost of my approach is re-filtering after each change. It also keeps the existing failure on a null Title or Highlights, and the comment should say so.

The note page has a related problem. OnDisappearing clears the fields even when another page only covers it. I will clear them only when the page has left the modal stack, and OnAppearing will skip reloading while lbl_edited holds text. In the search test, saving "Oat milk | Cold" must show up in the "milk" results, and deleting Bread from inside the search must remove it. In the edit test, closing a note and then tapping "Take a Note" should show "[Titles: ]", an empty title.